The "Delete" item in the categories menu of the main window has its own deletion routine. That routine works separately from the categories dialog and can get out of step with it. Today it deletes the category whose tree is the active tab of the category pane, runs its own set of SQL deletes, and then trims the menu and the tab by hand. I want deleting from the menu to work exactly like deleting in the categories dialog. Afterwards the menu and the open trees should be refreshed the same way they are after editing, so there is a single place where category deletion happens.

Categories_Delete_Click now takes the CategoryTreeWnd selected in CategoryDockPane. It refuses hidden tabs and category ids 0 and 1, and asks for confirmation. It then issues one query that clears Group_Element, Group_Group, ACE and Group rows for the category and finally the Category row. After that it closes the tab and walks CategoriesMenu backwards, removing the items whose Tag matches the id. The doc comment says this mirrors the categories dialog, but it is a second copy of that logic. If the dialog's deletion changes, this copy will not follow. The menu cleanup also only touches this window's menu and the one closed tab, rather than reloading everything.

The dialog already does the deletion in CategoriesListWnd.DelBtn_Click. Categories_Edit_Click presumably opens that dialog and refreshes the menu and trees when it closes, so the simplest fix is to route Delete to Categories_Edit_Click. I could pass the selected category into the dialog so it starts preselected, but that needs a new entry point in the dialog. I would rather keep the change to this file. The cost is that the user now picks the category inside the dialog instead of it being inferred from the active tab. The checks for hidden tabs and for ids 0 and 1 here go away. I still need to confirm that DelBtn_Click guards the same protected categories and asks for confirmation. I also need to confirm that Categories_Edit_Click really rebuilds CategoriesMenu and closes or reloads the tree of a deleted category, not just renames ones that still exist.

For testing, I would delete a category from the menu with its tree open. The check is that its rows and its groups' links and ACE rows are gone, its menu item disappears, and its tab no longer shows stale data. Trying to delete categories 0 and 1 through this path should still be refused.